The new payment options form comes up with no payment modes to choose from, because the shape it receives is blank. The form should list the available payment modes, and Authorize.Net should only be offered when it is configured. Otherwise users see a broken choice or an option that cannot work.

Right now the NewPaymentOptions state builds a PaymentOptionsShape that only sets SavePaymentMethodForLater to false and DisableSavePaymentMethodForLater to true. PaymentModeOptions is never filled, so the PAYMENTOPTIONSFORM layout has nothing to bind its mode selector to. I will fill PaymentModeOptions from PaymentModePickList().GetItems(p), passing the lambda's parameter so the pick list gets the same context. That way the form uses the same source of modes as the rest of the app and keeps no list of its own. I will also update the summary comment so it no longer calls the shape blank.

Authorize.Net needs its own gate. When AuthNetConfig.HasAuthorizeNET is false, I remove the item whose Value is "AuthorizeNet" with RemoveBy. I still need to check that the pick list really uses that exact value string, or the filter will quietly do nothing. A test should check that the entry is there when Authorize.Net is configured and missing when it is not. It should also check that the other modes and the two save-for-later flags stay the same.